The certificate import dialog puts a PKCS#12 (.pfx, .p12) certificate and its private key onto a PKCS#11 library's token, but the user never gets to say which token. When a library exposes several tokens or slots, for example two smart cards in two readers, the certificate may land on one the user did not mean. The dialog should list the library's tokens and let the user pick the target. It should preselect one when any exist, and it should refuse to import, while staying open, when none is selected.

Right now the OK handler validates the inputs and opens the PFX. It then creates a fresh `Pkcs11Store` inside the try block, calls `LoadLibrary( pkcs11Library )` and calls `ImportCertificate( certificate, key, pin )`. Nothing in that call names a token. Which token receives the key is decided inside the store, and the dialog cannot influence it. The class comment says it imports onto "the token" of a library, and that is the assumption I have to drop.

I want the user to see the tokens before pressing OK, so the library has to be loaded when the dialog appears, not at import time. I'll make the store a field, override `OnLoad`, and fill a drop-down from whatever `LoadLibrary` gives back. I'll select the first entry when there is one. The same store instance is then reused in the OK handler, so the library is not loaded twice, and the chosen token name is passed to the import. This means the store's API has to change. `LoadLibrary` needs to return the token names, probably as a string array since I cast `SelectedItem` to string. `ImportCertificate` needs a token-name parameter as its first argument. Any other callers of these two methods need a look. Loading the library in the constructor would be simpler, but `PKCS11Library` is a property that gets set after construction, so `OnLoad` is the earliest point where the path is known.

The combo box uses `DropDownList` style so the user can only pick a listed token and cannot type a name. If `pkcs11Library` is null or empty, I skip loading entirely and the list stays empty. If the library reports no tokens, `SelectedIndex` stays at -1. Either way the OK handler needs a guard. It goes right after the file-not-found check and follows the same pattern as the other input checks: show a localized error, focus the combo, set `args.Cancel` and return, so the dialog stays open. That guard adds new resource keys, "TokenNotSelected" and "TokenNotSelected_Title", plus "Label_Token" for the new label. All of them need entries in the localization resources, in every language the project ships.

For layout, the label and combo go on a new row at y 104 and 101, under the PIN row. The OK and Cancel buttons move down from 118 to 147 and the client height grows from 153 to 182, the same 29 pixels, so the new row fits without overlapping anything. The label and combo take tab indices 9 and 10, after the PIN box at 8.

The existing exception handling around the import, `WrongPINException` and the rest, stays as it is. Only the call inside the try block changes. The class summary changes from "the token" to "a token" to match the new behaviour.

A test should pin down several things. A library with several tokens fills the list with all of them and preselects the first. Choosing a token other than the first passes exactly that name to `ImportCertificate`. With no library path, or a library that reports no tokens, pressing OK shows the not-selected error and the dialog stays open. The file-not-found check still runs before the token check.